The TimetableDays setter in the settings view model uses cryptic local names (rValue, eV) for the day bitmask and the single day bit. This makes the minimum-four-days top-up logic hard to follow. The names should say what they hold, and the behaviour should stay exactly as it is.

The setter returns early if the value is unchanged. Otherwise it casts the incoming DaysOfWeek to an int and then loops. While EnumEx.GetSetFlagCount reports fewer than four set bits, it builds a mask from 1 << bit and ORs it in if that bit is clear. It then increments bit and breaks once bit reaches 7. Finally it writes the result to Settings.Days and raises the change notifications. The logic is fine, but rValue and eV say nothing about what they hold, so a reader has to decode the bit arithmetic to see that one is the accumulated set of day flags and the other is a single day's flag.

I am renaming them to dayFlags and dayFlag and leaving every expression, comparison and bound as is. The existing comment already explains the intent, so it stays. The duplicated RaisePropertyChanged for TimetableDaysText looks redundant, but it is out of scope here. Since the behaviour is identical, existing tests of the setter's top-up should pass unchanged. A useful test would pin down that a single-day input yields four days and a seven-day input is untouched.